The inventory operations service reaches the data store through a field with a short, meaningless name, `dwn`. Every query in the transfer code goes through it: seller checks, seller lists, return-transfer lookups, receiving-branch checks, terminal register lookups and pending-transfer notices. Anyone reading or reviewing these methods has to guess what the field is. Other services have the same kind of unclear field names. The data-access field should have a plain, descriptive name so the transfer code reads clearly. What the code does and what it queries must stay exactly the same.

Every data read in this part of `InventoryOpsService` goes through a field called `dwn`. It is used to validate an explicit seller, to look up the seller's warehouse branch, to list active sellers filtered by branch, and to find an existing non-cancelled return transfer by its note. It also reads the destination warehouse's branch and the user row when deciding whether someone may receive a transfer, resolves a terminal's register to its branch in `DeviceBranchAsync`, and builds the incoming and rejected transfer notices. The name says nothing about what the field holds. A reader has to find its declaration to learn that it offers `Query<T>`, `FirstOrDefaultAsync` and `ListAsync`. It is the data access.

The problem is only readability, and it is not limited to this service. `MasterDeletionService` uses `eal` in the same way, and `CatalogService` uses `dso`. I am giving these fields names a reviewer understands at once. Here I am using `_data`, which fits the underscore-prefixed private field convention and says exactly what the field is. In `CatalogService` the plain name `store` reads better next to its existing style. Each service follows its own convention, so I am not forcing one name across all of them.

One option is to keep `dwn` and add a comment at its declaration. That still leaves every call site opaque, and most of the reading happens at the call sites. Another option is a wrapper or an extra property that forwards to the old field. That would leave two names for the same thing. A straight rename touches many lines but leaves only one clear name, and the compiler checks it completely. I am leaving `dwt`, used for `dwt.BusinessAsync` in the seller listing, alone in this pass. It is a different dependency, and mixing renames of separate collaborators into one step makes the review harder. It probably deserves the same treatment later.

Every query must stay identical apart from the receiver. That includes the filters and conditions that carry the behaviour:
- `DeletedUtc == null` and `IsActive` on sellers.
- The `(Guid?)` cast on the seller branch lookup.
- `Status != TransferStatus.Cancelled` on the return check.
- `Take(20)` with `OrderBy(t => t.SentUtc)` for incoming transfers and `OrderBy(t => t.RejectedUtc)` for rejected ones.
- The `device == branch` comparison in the receiver check.

Because `InventoryOpsService` is partial, the field's declaration and constructor assignment live elsewhere. Every other partial file that still says `dwn` has to move to `_data` in the same step, or the build breaks. The same applies to `eal` across the `MasterDeletionService` partials and `dso` across the `CatalogService` partials. I also need to check for local variables or parameters already called `_data` or `store` that would shadow or clash, and for any test that reaches the field by name through reflection.

No behaviour changes, so no new test is needed for the rename. The compiler is the main check. The existing tests around transfers should pass unchanged: seller inactive and wrong-branch errors, refusing a second return of the same transfer, refusing receipt at another branch, and the 20-item caps on notices. The same goes for the branch-deletion blockers and the catalog reference and barcode checks. If any of those tests construct the services with named arguments matching the old constructor parameter names, they need updating too.